The spray gun pointer's rotation smoothing does not scale with how far the gun has turned. Even large, fast turns leave the aim lagging as if the turn were small, instead of catching up. The smoothing should ramp across the configured angle range and reach full speed at its upper end.

The rotation smoothing degree comes from the angle between the current smoothed direction and `transform.forward`. `Mathf.Clamp01` is applied only to the angle minus `rotationSmoothingAngle.x`. That clamped value is then divided by the width of the range.

Once the turn is more than one degree past the lower bound, the numerator sticks at 1. The degree then caps at one over the range width, so for any range wider than a degree the `Slerp` factor never reaches `smoothing.y`, and for a wide range it stays close to `smoothing.x`. For a range narrower than a degree, the quotient can go above 1, which the comment warns about. I fix this by moving the parentheses so the clamp covers the whole normalised ratio.

The position line just above has the same shape. It still needs a look on its own.

A test should pin down the rotation degree:
- zero for angles at or below `rotationSmoothingAngle.x`
- 0.5 at the midpoint of the range
- exactly 1 at or beyond `rotationSmoothingAngle.y`